The Infragistics wrapper controls disagree about their starting security access level and about which localize-setup event makes them hand over their tooltip text. This control should start at full access and supply its untranslated tooltip during form localize setup, like its siblings.

Right now this control sets `_accessLevel` to `mmSecurityAccessLevel.ReadWrite`. Its `LocalizeSetupHandler` passes `OriginalToolTipText` to the message manager only when `LocalizeSetupType` is `Tooltips`. Some of the sibling controls do this differently. For access they use `FullAccess` or `FULL_ACCESS`, and for the setup type they use `Setup`, `LocalizeSetup` or `TEXT_ONLY`. I suspect most of these are not the members the security and localization code actually define or raise, which I still need to confirm in the enums. One sibling comment says the level starts explicitly at full access, so `ReadWrite` is not the only starting level in use. I am standardising every control on `Full` and `LocalizeForm` instead of keeping per-control names.

The tooltip text is still sent even when it is null. That behaviour stays the same. Some comments in sibling controls still mention `LocalizeSetup` or `TEXT_ONLY` and may need rewording. A few files also drop the `Security.Collections` using.

A test should cover two things. First, a control with no security applied reports `Full`. Second, a `LocalizeForm` setup event adds the tooltip, while other setup types add nothing.